The Azores EB081 attendance map leaves the weekday entry and exit columns wrong or empty. The class timetable's day is now stored as a date rather than a weekday number, so each day's first entry and last exit no longer line up with Monday through Friday.

GetMapaEB081_Acores groups horario by the raw dia column and returns dia as it is. The rest of the function probably matches each row to a weekday column: the dias array runs Segunda to Sexta, and each day gets an Entrada and a Saida column. Elsewhere, horario.dia is now compared through extract(isodow from dia), with 1 to 7 and Sunday as 7. That means dia holds a date whose ISO weekday is the lesson day. Grouping by that date has two problems. Rows with the same weekday but different dates give separate groups, each with its own min and max. And dia comes back as a date instead of the weekday number the lookup probably expects.

I will select extract(isodow from dia)::int as dia and group by that expression, so min(horainicio) and max(horatermo) cover the whole weekday. I keep the alias dia so the code that reads the result probably needs no change. The cast to int matters because extract returns a numeric, which would probably not compare equal to an Integer in the lookup. Weekend values 6 and 7, and a NULL dia, probably find no matching column and should stay harmless, but that needs a look. A test should use two Monday lessons stored under different dates and check that SegundaEntrada holds the earlier start and SegundaSaida the later end.